Strings and font face names returned by the engine come back inconsistently across the API wrappers. Some callers cut the text at the first null character. Others trim trailing nulls and then whitespace. The trimming form keeps any leftover data sitting after an embedded terminator, and it also strips legitimate leading or trailing spaces. All engine-filled text buffers and font descriptions should be read the same way everywhere, ending at the first null, so results are predictable.

Right now there are several copies of the same conversion. The main API object and a few wrapper classes do `new string(pBuffer).TrimEnd('\0').Trim()`. That keeps whatever garbage sits after the first terminator if the buffer was reused or not zeroed, and it drops meaningful whitespace. The tags wrapper has a private `BufferToString` that stops at the first null. The spectrum wrapper has its own private `LogfontFromDll`, which uses the trimming form for `lfFaceName`. Another wrapper has `StringFromBuffer` and a `FontFromDll` that duplicates the LOGFONT copying.

I'll move one `BufferToString` and one `LogfontFromDll` into `AudioSoundEditorApiObj` as internal statics and delete the private copies. The first-null rule from the tags wrapper is the right one, because it matches how the engine terminates C strings. I'm choosing to keep a LOGFONT-returning helper rather than a Font-returning one. One caller needs `CreateFontIndirect` and others need `Font.FromLogFont`, so returning the LOGFONT serves both.

Edge cases: a buffer with no null at all must yield the whole array. `Array.IndexOf` returning -1 handles that. An empty or leading-null buffer gives "". Callers that relied on whitespace trimming will now see spaces the engine returns. That is intended, but other files that still do their own trimming need a look so behaviour doesn't diverge again. Tests should cover a buffer with text after an embedded null, no terminator, padding spaces being preserved, and a face name round-tripping through `LogfontFromDll`.